Group delay and the imaginary format do not keep their values in the same place as the other single-part formats such as phase or real. Markers, autoscale and the other readers therefore disagree about where to look. A marker on a group delay or imaginary trace can report something other than the plotted value, and autoscale has to special-case these formats. These two formats should behave like every other single-part format: their values go in the upper list, and markers and autoscale read them from there. Two-part formats such as ReImag keep their second part in the lower list.

Today the imaginary conversion writes only into the dataB slot, both for live data and for memory and gated data, and leaves dataA alone. The data-kind switches in the scaling code classify Imaginary and GroupDelay as "lower", next to PhaseContinuous and GroupDelayContinuous. The Autoscale summary says the main worker reads ImagValue for the imaginary and group delay formats. The marker search groups GroupDelay with Polar, Swr and Reactance and searches imagData. The comment there admits that this buffer is zero for Polar and GroupDelay. The existing tests reflect this: the Smith-style consistency test expects the Imaginary format's value in the lower list, and the autoscale test maps Imaginary to a separate list entry.

The cause is that two single-part formats are treated as two-part formats with an empty upper half. Every consumer that assumes "single-part means RealValues" then reads the wrong buffer, and every consumer that knows the exception has to carry its own switch case. That is fragile, and the marker path is where the mismatch shows. I could keep adding special cases to each reader so they look in the lower list for these two formats, which is the route the current comments suggest. But then the rule stays scattered. Moving the data itself is simpler: the imaginary conversions write into dataA, GroupDelay and Imaginary drop out of the "lower" cases, and GroupDelay joins the upper group in both scaling switches. The lower classification then covers only the continuous variants, and its comment should name PhaseContinuous instead of Imaginary.

Other places need to follow. The marker search moves GroupDelay into the group that searches the real buffer, and its comment should then only describe Polar. The Autoscale summary needs rewording so the ImagValue path is tied to the continuous phase and group delay formats. The group delay worker and its memory variant switch from YData1 to YData, and the group delay test must use the same name. Another post-processing file has several switches where Imaginary should join LogMag, Phase and GroupDelay. I think those are per-format branches that assume the upper slot, but I still need to look at what each of them does. The GroupDelayContinuous path keeps its own handling, and only GroupDelay gets the group delay worker.

Edge cases: ReImag must still put its imaginary part in the lower list and autoscale that on the lower axis. Moving the Imaginary format must not affect it. The gated and memory imaginary paths have to move along with the live one, or memory traces would disagree with data traces. Smith's lower value must remain the imaginary part.

For tests, the existing check under the Imaginary format now expects z.Imag in the upper list. The autoscale test should loop over Phase, GroupDelay, Imaginary and ReImag. For each it checks that the trace fits inside the graph using RealValues, and for ReImag it also checks ImagValue against the lower reference, line and resolution. It must restore all six scale settings in a finally block so later tests are not affected.

I also want a marker test. It turns Marker1 on at the middle point and switches between GroupDelay and Imaginary. After a couple of sweeps it compares three numbers: the real or imaginary part of InOutDataAfterMFGC at that point, RealValues at that point, and the marker's UpperMarkerValue, within a relative tolerance of 1e-5. At the end it restores the marker's previous on state.